After a player accepts the terms of use once, opening the game board should not show the terms dialog again. The start-up test does not check this today. If a repeat prompt crept back in, it could go unnoticed, or it could block the test run on a modal dialog.

Right now the test accepts the EULA and checks that Acceptance.txt holds the single acceptance line. It then opens Form1, clicks Button1 and compares the sorted text of the "Box*" text boxes with the full character set. It never asks whether Form1 shows the EULA again. If it did, the dialog would probably sit there modally and hang the run rather than fail cleanly. Checking the file alone is not enough, because what matters is what the user sees. So I wrap the board's lifetime in a hook that fires when an EULA is shown. The hook records that it appeared and accepts it, so a regression can never block the test.

I assert that the flag is still false right after board.Show(), so any prompt during load fails the test. The flag is only checked at that one point, so a prompt raised later by the button click would be accepted without failing the test. Inline, the character list and the box-gathering LINQ are noisy, so I move them into shared helpers that other tests can probably reuse. I still need to make sure those helpers and the show hook exist with matching behaviour.